Talking to the Warden only shows a speech line instead of playing the warden cutscene, and video players in the simulated scenes never report that they are playing. The cutscene should play as a real cutscene, and the intro video should still start only under its own streaming control, not on its own.

The Warden hotspot is being rewired so that it plays the cutscene video through the cutscene player. The test will check that `CutsceneVideo` is active and that its `VideoPlayer` reports `isPlaying`. For that to hold, video player playback has to be modelled, probably including Unity's `playOnAwake` behaviour, which defaults to true. The intro scene's "Video" object has a `VideoPlayer` with the `IntroVideo` clip, a `StreamVideo` component wired to the image, clip, player and `IntroSound` audio source, and it starts inactive. Once `playOnAwake` is honoured, activating that object would probably start the clip straight away. That bypasses `StreamVideo`, which likely prepares the player and starts it together with the soundtrack.

I could make the player stub default `playOnAwake` to false. That would diverge from Unity, and it might change how the cutscene video starts, which still needs a look. Turning it off explicitly on the intro player matches how this setup would be configured in the editor. A test should pin down that `CutsceneVideo` is playing after `PlayVideo`. Ideally another should check that the intro video is not playing until `StreamVideo` starts it.